Baidu's indexed-page and backlink counts come back wrong for some site addresses. These include addresses with query strings, ampersands, spaces or non-ASCII characters. Today the address is dropped into the search query as-is, so the search engine sees a truncated or garbled query. Counts should reflect the full address.

Right now GetIncludeNum formats the Baidu search URL as site%3a followed by the raw url and an encoded space. GetRefLinks likewise appends the raw url after links?wd=. Characters like &, ?, # or spaces in the address are read as URL syntax rather than as part of the wd value. A & starts a new parameter and a # ends the query. So the request asks about something other than the site. The fix is to UTF-8 URL-encode the url value with StringHelper.UrlEncode before formatting it in. I will encode only the url value and not the whole schurl, because the format string already carries a hand-encoded %3a and %20.

The comment in GetIncludeNum that says the url is not encoded must be updated too. The 360 search class builds its queries the same way and needs the same treatment. That covers its site: query and the pc_url backlink query. Any other search-engine classes probably need a look as well. A test should pin the exact built query for an address containing & and a non-ASCII character.